The generated C# binding constructor for a Java type in Com.Torvarel.Internal.Data casts `this` to Java.Lang.Object when it reads Handle. The bound type derives from Java.Lang.Throwable, so that cast is wrong and the binding should not rely on it. The constructor should build a correct Java peer and compile cleanly.

The constructor first returns early if a handle already exists, which is the case when Java creates the object. Otherwise it calls SetHandle with JNIEnv.StartCreateInstance and then JNIEnv.FinishCreateInstance. When the runtime type differs from the bound type, a managed subclass, it uses the "()V" signature against GetType(). In the other case it uses class_ref and id_ctor. In three places it reads Handle through a cast to global::Java.Lang.Object. This type is probably a Throwable subclass, and Java.Lang.Throwable does not derive from Java.Lang.Object in the managed hierarchy, so that cast is invalid. The fix is to cast to global::Java.Lang.Throwable at the early-return check and at both FinishCreateInstance calls.

Dropping the cast entirely is not the choice here. The explicit cast probably exists to avoid a Handle member hidden in the class itself, so I keep it and change only its target type. The generator or its metadata probably picks the base type, so other generated exception bindings likely need the same correction. That still needs a look. A test should construct both the bound type and a managed subclass, then check that each ends up with a non-zero Handle whose Java class is the expected one.